When an item currently stored with special class N1, N2 or N3 is saved again with a different class, the change should be refused, but it goes through. The lock must be checked against the class actually stored for that item, not against whatever value arrives with the request.

The save action validates the incoming special class, then checks whether ClasseEspecialAntiga is N1, N2 or N3 and, if so, accepts only the same class. The problem is where ClasseEspecialAntiga comes from. Up to that check, nothing in this method fills it from stored data, so it is probably whatever the caller supplies or left empty. That lets the lock be skipped. I want the rule to use the persisted value instead.

The lookup I have is ItemClasseEspecial.GetToyItemClasseEspecial for the company and resale. I'll walk those records, match itemEstoque against ItemEstoqueAntigo, and take that record's classeEspecial. I'll stop at the first match and assign the result to ClasseEspecialAntiga right before the rule, so the rule itself stays unchanged.

If no record matches, the value becomes null and the lock does not apply, which fits a new item. Fetching the whole list is not the cheapest lookup, and a narrower query would be better if one exists; that still needs a look.

Tests should cover three cases: a stored N2 item sent with a different class and any client-supplied old class is rejected, the same class is accepted, and an item with no stored record saves normally.